The row-search and match-condition code in the sync form has dead weight: locals that are assigned and never read, and a redundant string conversion on the find text box. These clutter the logic, produce unused-variable warnings, and make readers wonder whether something was meant to use them. The same patterns appear in a sibling form. Tidy them without changing which rows match.

In the search loop, each row reads the "GridGuid" cell into guid, but nothing uses it. Only select, taken from the column chosen in cmbColumns, goes to CheckMatchCondition. In the date branch, sd, td and cd copy dtpSource.Value, dtpTarget.Value and the parsed d, but the comparison already uses those values directly. txtFind.Text.ToString() just returns the string it is called on. I delete the unused locals and use txtFind.Text as it is. Inlining the copies into the comparison would also work, but the existing comment already explains the inclusive bounds on the direct form, so deleting is the smaller edit.

Dropping the GridGuid read has one visible effect: a row whose GridGuid value is null no longer throws at that point. The selected column's Value.ToString() can still throw on null, so I leave that alone. I apply the same cleanup to the sibling form: the unused strGuid and checkTime, the same Text.ToString(), and an inlined sr.ReadToEnd(). A test should pin that date ranges keep both ends inclusive and that the numeric comparisons match the same rows as before.